Every spectrum example, Example009 included, builds its GMSK frame with its own copy of the same slot-filling loop, and the copies have drifted: some set the burst type, some do not. I want one shared way to get this standard frame, so the examples agree and stay easy to change.

Example009 builds its frame in place today. It makes a new SFrameConfiguration, ReDims Slots to indices 0 through 7, and sets BurstState True and Modulation GMSK on each slot. It never sets BurstType or PCL. Example003, 004 and 006 also set BurstType NORMAL. Example002 and 008 turn on only slot 0 and set PCL -1. I am pulling all of this into ExampleFrame.GMSKFrame. The Boolean argument picks the variant: False gives all eight slots active for the spectrum examples, and True gives the slot-0-only case. I prefer a single helper with a flag to two near-identical helpers, and I prefer it to leaving the inline copies to keep drifting.

One edge case needs a look. If the shared helper sets BurstType NORMAL, Example009 (and 001 and 005) start passing a value they never set before. I still need to check whether the default EBurstType value is NORMAL, or whether CGSMPrepareScrnTransSpectrumGraph reads BurstType at all. A test should confirm that Example009's console output and computed graph stay the same after the switch.